Residences have no record of when they were created, so reporting that groups records by month has nothing to go on. Writes tied to a residence also go through while the operator's account is unpaid. Such writes should be refused with a clear permission error carrying the caller's message.

Right now a `Residence` holds `Id`, `ActiveStatus`, `UnitNumber`, `DBIdentifier` and similar fields, plus the static `GetById` lookup. It has no timestamp and no way to stop a write. I'm adding a `CreatedDate` that defaults to `DateTime.UtcNow`, matching what `User` gets in the same change. Rows that already exist will probably need a migration or a default value for the new column, and that still needs a look. I also want a small instance method that throws an `RpcException` with `StatusCode.PermissionDenied` when the billing flag reports the operator as unpaid. The caller supplies the message text.

I'm putting the check on the entity rather than repeating it in each gRPC service. The services already load a `Residence` before writing, so one call there is enough and every refusal has the same status code. Because the message is a parameter, each service can pass its own constant, such as `ADMIN_OUT_OF_MONEY`. The services that should call this still need wiring. Tests should pin down three things:
- An unpaid insert fails with exactly that detail text.
- Nothing is stored after the refusal.
- Paid writes behave as before.